The test helper that answers modal dialogs for the Sid2 tests is unreliable. When a file dialog pops up its own message on top of itself, such as an overwrite or "file not found" prompt, the helper treats the dialogs in the wrong order. It can also block inside the timer tick when it accepts a file dialog. On top of that, that message ends up in the list of program messages the test checks. The helper should always answer only the topmost dialog and report only the program's own messages. The save test should also make sure page 2 is actually open before it fills it in.

Right now the timer in Svara walks every open modal form on each tick. For a form that has an editable ComboBox and an AcceptButton, it sets the text and calls PerformClick directly. Every other form it records and closes. The trouble is that a file dialog can raise its own message box on top of itself. Then both are modal at once, and the loop may hit the file dialog first. It clicks Accept again while the child message is up, or it closes forms in the wrong order. Also, PerformClick runs synchronously from inside the Tick handler. If accepting opens a nested modal, the tick never returns and the timer stalls.

I want each tick to handle only the most recently opened modal, the last one in Application.OpenForms filtered on Modal, and return early when there is none. Accepting goes through f.BeginInvoke, so the click runs after the tick finishes and any modal it spawns gets answered on a later tick. A message is only recorded when it is the sole modal form. If another modal is underneath it, it belongs to the file dialog, so I close it without recording. I update the comment to say the returned list holds only the program's messages. I'm assuming the last entry in OpenForms is the topmost, which holds for forms opened in sequence.

In the save test I first click wps.ToolStripButton12 and assert that sid2.Visible is true. That way the test exercises opening page 2 through the UI rather than relying on whatever state a previous test left. The assertions further down about which messages appear should still pass once file-dialog prompts stop showing up in the list.